The flag that decides whether a side keeps its straight piece between the top and bottom fillets is named `sameSign`. The name has nothing to do with what it tests, so readers misread the fillet-shortening logic. Rename it so it states its meaning, with no change in behaviour.

The boolean is true when d <= TopFillet + BottomFillet, that is, when the two fillets together use up the whole side. In that case the surplus is halved into `shorten` and taken off each fillet. Later the same flag decides whether TopCurve, the straight side, goes into A. The comment right above it already says "no straight side piece is left," but the name `sameSign` hints at a sign comparison that never happens. Anyone reading the later `if (!sameSign)` has to go back to the definition to learn what it means.

I'll rename it to `noStraightSide` so it matches the comment and reads naturally at both uses, and leave the condition and the <= bound alone. It's a local variable, so only its declaration and those two uses change. No new test is needed beyond confirming the existing fillet cases, such as d = 10 with 7 and 5 giving 6 and 4, still produce the same result.